GetAllMetrics creates a MetricList that is never used, because the variable is overwritten straight away by the result of ExecuteMetrics. The dead allocation and the extra local make the method misleading. Please simplify it so it returns the executed metrics directly, with no change in behavior.

Right now GetAllMetrics declares a local list and initializes it with a new MetricList. It then builds the query strings from project.GetRulesInProjectFileAndInRuleFiles().RootParent.AllQueriesRecursive, creates a QueriesExecutor, and assigns the result of ExecuteMetrics to list before returning it. The first MetricList is never read. So the allocation is wasted, and a reader might assume the empty list serves as a fallback when it does not.

I'll drop the initial declaration and return the ExecuteMetrics call directly. I'm not going to add a null-coalescing fallback to an empty MetricList. The current code doesn't have one, and adding it would quietly change what callers receive if ExecuteMetrics can return null. The query collection loop and the arguments passed through (project, queries, null, issuesSet, issuesSetDiff, comparecontext) stay the same. A test only needs to confirm that the returned MetricList is still the one ExecuteMetrics produces.